The statistics graph is not checked for several subjects, and for some it likely draws nothing useful. For the per-date subject with USECNT, USEDAY and ORDERCNT columns, the radio-view graph should show one point per date, labelled with the date and giving the day's dose count. For the maker statistics (제약사별) and age/diagnosis statistics (연령별상병) in table view, each table row should become one point, labelled by maker name or diagnosis code, with total doses or 총진료비 as the value. These graphs should be trustworthy and stay correct.

The existing test for the per-date subject only checks the table. The 합계 row has USECNT 3, USEDAY 8 and ORDERCNT 2, and the dates 2022-03-02 and 2022-03-09 appear in the JSDATE column. Nothing checks what StatGraphCom.MakeGraph does with that table. The helper that builds a row's key covers jsorder, month_old and a few other subjects. I suspect that a subject with no case gets no usable key, so its graph points get no labels or come out wrong. This test's subject is probably jlmed. I will give jlmed a case that keys on JSDATE, and give NGY a case that keys on JDSNAME, so each row has a stable key.

I am reusing the existing key helper rather than building labels inside the graph code for each subject. That keeps graph labels the same as the keys used elsewhere. The jlmed and NGY keys are flat, with no aLevel split, because the rows have no second level to tell apart.

For the tests, I extend the existing jlmed-style test. I build a ChartFX Chart, call MakeGraph in sel_Radio view, and assert the first two points: 2022-03-02 with 2.0 and 2022-03-09 with 1.0. Together those make the 합계 USECNT of 3, which matches "doses per day". For table view, one parameterized test covers doctmeno, with maker 가제약 at 11.0, and disage, with code JA10 at 50000.0. The test finds the row's index in the result table and checks the label and value at that same point index. This pins the rule that there is one point per row, in row order, without depending on how the rows are sorted.

Edge cases I still need to look at: whether summary rows such as 합계 are charted in radio view, since I only assert the first two points. I also need to check that the Chart can be built headless in the test runner. The NGY key is not exercised by these tests, so it may need its own test later.